FFT exports of microphone records report wrong levels. When no transducer is enabled, the overall results, the spectra rows and the per-level table hold raw, unconverted level values instead of dB, while transducer records show proper dB-based figures. Microphone FFT data should come out in dB everywhere: broadband Leq, each spectral bin and the derived values such as THD. The exported workbook is otherwise misleading.

At three places in this exporter, the overall-results block, the spectrum peak/THD pass and the level row built from `GetLeq`/`GetLpeak`, the conversion mode is chosen as `Record.XducerEnable ? VsqConvert.VsqAsdB : VsqConvert.None`. So only transducer records read levels in dB. A microphone record gets `VsqConvert.None`, which probably leaves the stored linear-squared values as they are, and those land in the sheet. The old comment claimed microphone data comes out A-weighted, but nothing here applies a weighting. The transducer path is different: the value is read in dB and then, where `SysProperties.XducerEnable.data > 0`, passed through `ConvFunc` into the transducer's units. That conversion evidently expects dB input, so dB is the right common starting point.

The simplest fix is to use `VsqConvert.VsqAsdB` unconditionally and let the existing transducer check keep doing the unit conversion. I won't add a separate microphone branch. The comments claim the spectra table builder reads levels the same way, and I still need to confirm that it matches. In the peak search, the chosen bin doesn't change because dB is monotonic in the linear value, but the reported peak levels and THD now come from dB. A test should use a microphone FFT record with a 65 dB broadband Leq, one 65 dB bin and a 30 dB floor. It should expect 65, 65 and 30 in the sheet, and a THD of 100·√(10^-3.5).